The member-deformations data class exposes its lookup method as GetDefomrations, which is a misspelling. Other misspelled names in that class, such as locals, parameters and the zero-cleanup helper, share the same error. Every caller has to repeat the typo, which makes the API awkward to search for and easy to get wrong. The public method and those related names should be spelled "Deformations" correctly everywhere they are used.

This report class reads deformations per member in three places. One is the loop that skips members whose Double12D is all zero. The other two fill the Data grid and build the tab-separated report string. All three call Deformations.GetDefomrations(m.Name). The method lives on the deformations data object, which returns a fresh default Double12D for unknown names. Renaming it to GetDeformations is a pure rename. It changes no behaviour, so the zero check, the ordering of the 12 entries and the display formatting stay as they are.

I could add a correctly spelled method and keep the old one as a forwarding alias. I'd rather rename outright, because the callers I know of are this report, the member-deformations form and the importer's Get override, and all of them move together. Inside the data class I will also fix the local and parameter names and rename the private CleanupZeroDefomrations helper. I still need a project-wide search for any other "Defomrations" callers before building. Since nothing else changes, a successful build plus the existing report output staying the same is the check.